When a gift of type GiftType_UnlockBall reaches the gift reminder dialog, it is not presented the way other ball gifts are. The dialog should show the ball for unlock-ball gifts just as it already does for Ball, EffectBall and Ball_RandomCoin gifts, so players see what they are getting.

Right now GiftRemindDialog checks dialogContext.Type against GiftType.Ball, GiftType.EffectBall and GiftType.Ball_RandomCoin before entering its ball-display branch. According to the comment in that branch, a specific ball is shown only when the gift came from a notification and names a non-Normal ball; otherwise the currently selected ball is shown. GiftType_UnlockBall is not in that check, so an unlock-ball gift never reaches the ball branch. It probably ends up in some other branch that does not show the ball.

The smallest fix is to add GiftType_UnlockBall to the existing condition. Then it shares the ball choice already used for the other ball gifts, with no second copy of that code. I should check that the rest of the branch is correct for an unlock gift. That includes the isAdLoaded value from AppHintRewardAd.FloatLuckySpin, which is read just before the branch. A test should open the dialog with an unlock-ball context and confirm the expected ball appears, both with and without a named non-Normal ball.